The invoice-fetching code names its request object `pursingInvoicesJson`. The name is unclear and does not match what the object is, which is a `JsonListInvoices` request that is used both to count invoices and to page through them. Anyone reading the paging loop has to stop and work out what "pursing" means. The variable should get a name that matches its type and purpose. The cleanup is part of a small readability pass across the app, and the fetch behaviour must not change.

In this method, `pursingInvoicesJson` is built from `new JsonListInvoices(customerCode365)`. It is first serialized for `Helper.PostGetListInvoicesCount` to get the total. After that, `SetOnlyCounted(false)` is called on it, and it is serialized in each iteration of the while loop for `Helper.PostGetListInvoices`. Between calls it is advanced with `IncreasePageNumber()`, and `count` is incremented by `GetPageSize()`. The word "pursing" does not describe any of this, and the name gives no hint that the same object drives both the count call and the page calls. I will rename it to `listInvoicesJson`, which mirrors the `JsonListInvoices` type and the `PostGetListInvoices*` helpers it feeds.

This is only a local rename. I am not considering restructuring, such as building separate request objects for the count and for the pages. That would change how state like the page number and the only-counted flag moves through the loop, and that goes beyond a naming fix. The existing comment about the loop advancing by page size rather than rows received stays as it is, and so does that behaviour. Every use sits inside the same lambda, so all of them have to change together or the code will not compile. I should still search the project for any other `pursing` identifiers that the same cleanup might cover.

Nothing functional changes, so no new test is strictly needed. Any existing test of this fetch path should still pass unchanged. If I add one, it should confirm that the count request is sent first, then the paged requests with increasing page numbers, and that the loop stops once `count` reaches or passes the total. The same readability pass also renames `regexOf` to `regex` in sign-up email validation and drops an unused `intCheck` in favour of a discard in recovery.